When the battle result fails to save on the server, the player sees the error window, and after they press OK the battle scene stays as it is with no way forward. They are stuck. After confirming the error, the game should take them back to the town so they can continue playing.

In BattleState_Result the result comes back from the server and I check param.GetResult(). If it is not SUCCESS, I call APIUtility.ShowErrorWindowOk with only the message and then return. m_Next is never set to BattleMain.STATE_FINAL, and nothing runs when OK is pressed, so the state machine sits in BattleMain forever. The fix is to give ShowErrorWindowOk its close callback, which calls SceneLoader.Inst.TransitSceneAsync(SceneDefine.eSceneID.Town). Another option would be to set m_Next to the final state and let the normal end-of-battle flow run. But that path is for a successful save, and it probably leads to the result screen, which would be misleading here. Going to the town is the clear way out of a failure. I'll update the class summary to say this too.

The same stuck pattern shows up in the ADV reward flow. There the callback closes the reserved reward and moves the step to End, so that path finishes without a reward instead. The battle test for a lost save still checks that BattleMain stays loaded and Quest is not loaded while the window is up. Then it needs to press button 0 and wait for TownMain to load.